Two problems in the character profile manager. Rebuilding the profile list fails when there are no original profiles: saved profiles land one slot too far along and the last one overruns the array. Also, a character name containing $ or | corrupts the saved profile file. Both should work: rebuilding with an empty originals list, and saving any name.

In RebuildProfiles, profiles is sized as transform.childCount plus originals.Length. The loop over originals sets count = i on each pass, and count++ afterwards turns that into originals.Length, but only when the loop ran at all. With an empty originals array count stays 0, the increment makes it 1, and the foreach over child transforms starts writing at index 1, so the final child runs past the end. Setting count directly to originals.Length after the loop is correct for every size and avoids special-casing the empty array.

The save routine builds records as |$name$type$colour fields$, so $ and | act as field and record separators. A name holding either shifts every following field when the file is read back. I strip both characters from charaName as it is written, so the in-memory name is left as it is and only the saved field changes. I prefer this to adding an escape scheme, because escaping would also need reader-side changes that I would still have to check. Tests should rebuild with no originals and some children and check that every slot is filled in order. They should also save a name containing $ and | and check that it reloads with its type and colours intact.